When the test harness launches the game, the game's server requests can go out to the real game servers, including the CN one. Tests should keep that traffic on the local machine unless a test deliberately sets up its own host mapping, so runs stay isolated and repeatable.

The setup routine in Game resets the Host, sets UNITY_PERSISTENT_DATA_PATH and UNITY_SYSTEM_LANGUAGE, and clears or creates DataPath. Nothing in it controls where the game sends its server request, so a test run probably reaches the real API hosts. The game reads a GAME_SERVER_HOST_MAP environment variable. I can set it here to point api.gamestudio.example and api.cn.gamestudio.example at 127.0.0.1:9. Nothing should be listening on that closed port, so the request fails quickly on the local machine.

I set the variable only when it is null. A test that has already mapped the hosts, for example to a local fake server, keeps its own mapping. Setting it before the launch, next to the other environment variables, keeps all of this in one place. I still need to confirm that the game parses this comma-separated host=ip:port format. A test should check that the default is applied when the variable is unset and left alone when a test has set it.